The resource helpers for weekly contracts name their parameter "food" even though Stock, Spend, Deliver and Supported handle any material a contract can ask for, which makes the code misleading to read. The contract price of 6 is also written out by hand in two places: the default amount Spend takes and the amount refunded after a failed paid-food delivery. If the price changes in one place but not the other, payments and refunds silently drift apart. I want these helpers named for what they handle, and the price kept in one place, with no change in behaviour.

The Supported, Stock, Spend and Deliver helpers all take a ResourceData called `food`. They never look at anything food-specific, though. They check that the type isn't Undefined and that buildingToTakeFrom isn't None. They read stock from the building's free packets, from its plain storage quantity, or from the starting-resources dictionary, capped by the manager's global available amount. They spend from that same source. CanSpend already calls its argument `material`, so the file is inconsistent as well as misleading. I'll rename the parameter to `material` in Stock, Spend and Deliver, and to `resource` in Supported, since Supported is the generic check. The refund helper further down really does deal with paid food, so it keeps `food`.

The more important problem is the literal 6. Spend defaults `quantity` to 6. The refund path calls GenerateResource(food.type, 6) when there is a building, and RegisterStartingResource(new ResourceAmount(food.type, 6)) when there isn't. Those three sites have to agree with whatever a contract actually charges. I'll point all of them at Contract.Price. Before relying on it, I still need to check that Contract.Price is a compile-time const and not a static property. C# only accepts a constant expression as a default parameter value, so Spend's signature depends on that. I also need to confirm its value is 6, so that nothing a player sees changes.

I could have dropped the default on Spend and made every caller pass a quantity. Deliver already passes terms.Quantity. But other callers may lean on the default, and I haven't checked them all. Keeping the default and tying it to the price is the smaller change and keeps the meaning in one place. Making the refund read terms.Quantity from the contract would change behaviour, which is out of scope here.

While I'm in the file, I'll drop the fully qualified System.Collections.Generic names. That covers FreePackets, EligibleChoices and the `taken` list in Spend, which will use the short forms IEnumerable and List. That only compiles if the file already has a `using System.Collections.Generic;` directive. The hunks don't touch the using block, so I have to verify it is there and add it if it isn't. System.Linq is clearly already in use, judging by Where, Sum and ToArray.

Edge cases are mostly about keeping things as they are. The overshoot logic in Spend, where a negative `remaining` is generated back, is untouched, and so is the re-check of reserved state inside the loop. Deliver still passes the type number as (int)material.type to contract.Deliver. It still only calls ResourceAmountChanged after a successful delivery. The Coins == 0 branch still supplies Choices(). The renames are local parameter names only, so no caller syntax changes unless something uses named arguments like `food:`. I should search for that.

A test should pin down the following. Calling Spend without a quantity removes exactly Contract.Price units, both from plain storage and from packet storage, with the overshoot regenerated. The refund path generates exactly Contract.Price units in the building, or registers that many as a starting resource when there is no building. And the price constant equals 6, so a future change to it is deliberate. Stock and Supported results for a non-food resource should match their previous values, confirming the renames are cosmetic.